Every SetValue(object) override across the TALLALIO property classes casts its argument into a throwaway local with an unclear, inconsistent name (local, num, flag, newValue, and so on) before passing it on. This adds noise to dozens of near-identical methods. The cast should be passed straight through, with the three-step behaviour left unchanged.

Right now each SetValue(object Value) declares a local typed as the property's value type, for example int, double, ViewModel or EndpointInfo. It assigns the cast result to that local, hands the local to _SetNewValue, and then calls _BeforeApplyNewValue and _ApplyNewValue. The local is used nowhere else. Its name varies from class to class with no meaning (local, num, value, newValue, rTAAverage), which makes the many copies harder to compare and keep in sync. I'll inline the cast into the _SetNewValue call. I'm keeping the explicit cast rather than dropping it or adding a type check, because the cast is what selects the typed overload and decides how bad input fails.

Semantics must not move. A wrong type still throws InvalidCastException, and a null unboxed to int, double or bool still throws NullReferenceException. Both happen before _SetNewValue runs, so the pending value stays untouched, as the existing comments in several classes say. Null reference-type arguments still pass. The same edit probably needs applying to every sibling class, including the int, double, ViewModel and EndpointInfo variants in this file. A test should pin these down: a matching value flows through all three steps, and a mismatched or null-unboxed value throws with NewValue and Value unchanged.